Several methods on the machine management repository have garbled names that nobody can read or search for. Examples are SavtalsaLixsplanVorlageKomplettAsync, UpdattalsaLixsgangAsync and GetOffentalsaLixsgangZeitenAsync, where names like SaveArbeitsplanVorlageKomplettAsync or UpdateArbeitsgangAsync were clearly meant. The broken names run through the interface and every implementation, including the SQL repository and the Supabase-backed ones. Callers have to copy the nonsense spelling, and the names no longer match their siblings such as AddArbeitsplanVorlageAsync and AddArbeitsgangAsync. The work-plan template, work-step and work-step-time methods should carry proper, readable names everywhere, and their behaviour should not change.

In the SQL repository, the methods for work-plan templates, order work steps and their recorded times carry names with a strange "talsaLix" fragment in them. SavtalsaLixsplanVorlageKomplettAsync saves the template header and then replaces its positions inside a TransactionScope. UpdattalsaLixsgangAsync sets GeaendertAm and updates MV_AuftragArbeitsgaenge. GetOffentalsaLixsgangZeitenAsync lists open times, optionally filtered by employee. GetLetzttalsaLixsgangZeitenByMitarbeiterAsync returns an employee's times since a UTC timestamp. UpdattalsaLixsgangZeitAsync updates MV_ArbeitsgangZeiten. How the fragment got there is unclear, but the intended words are plain. Where the fragment sits, the names read Save/Update/Delete plus "Arbeits…", GetOffene plus "Arbeits…", and GetLetzte plus "Arbeits…". Their neighbours, such as AddArbeitsplanVorlageAsync and AddArbeitsgangAsync, are already spelled correctly.

The fix is a pure rename: UpdateArbeitsplanVorlageAsync, DeleteArbeitsplanVorlageAsync, SaveArbeitsplanVorlageKomplettAsync, UpdateArbeitsgangAsync, DeleteArbeitsgangAsync, GetOffeneArbeitsgangZeitenAsync, GetLetzteArbeitsgangZeitenByMitarbeiterAsync and UpdateArbeitsgangZeitAsync. I could keep the old names as obsolete forwarding wrappers. These are internal repository members behind IMaschinenverwaltungRepository, though, so carrying the garbled spelling any longer buys nothing. A clean rename lets the compiler find every stale reference.

Inside this file, two internal call sites need to follow the rename. The save-complete method calls the template update when vorlage.Id > 0, and the unique-violation handler in the time insert calls the open-times lookup. That handler re-reads the employee's open times and returns an existing open row for the same work step and phase, otherwise it rethrows. Only the called name changes there. The catch filter, the matching and the rethrow stay exactly as they are.

The same rename has to happen in the interface and in the Supabase-based implementations. Each of those also calls its own update method from the save-complete path and its own open-times lookup from its duplicate-insert handler. Beyond these, there are probably callers in view models, services or terminal code that use the old names. I still need to search the whole solution for "talsaLix" to catch them, including any reflection or string-based lookups, which the compiler would not flag.

Nothing about semantics should move. GeaendertAm stays DateTime.Now in the SQL version, while the Supabase versions keep UtcNow, and that mismatch is not part of this task. The ordering by Start, the optional mitarbeiterId filter and the table names stay as they are. The transaction handling in the save-complete method is also untouched.

Since behaviour is unchanged, the main check is that the solution builds with no leftover references. Existing repository tests should then be updated to the new names and still pass. A test worth pinning down is one that calls SaveArbeitsplanVorlageKomplettAsync on an existing template and confirms the update path is taken and positions are replaced. Another should insert an open time twice and check that the duplicate handler, now calling GetOffeneArbeitsgangZeitenAsync, returns the existing row.